The MusicControl2 device classes no longer build against the current BelriNia library. Their tab lists still import TabDefinition as a namespace and give every page the login level enmLoginLevel.User. The library now appears to expose TabDef inside a TabDefinition type and to name its entry login level LEVEL1. This device's eight-page tab list, from General through Backup, should compile again. Each page should stay at the same index and position and stay visible at the same entry-level login as before. Until then, none of these devices can be built or shipped.

Right now this method starts with an empty list of TabDef entries. It adds eight pages in a fixed order: General, Volume, DriveTimes, IO, Phone, Melody, Factory and Backup. Each one takes tabLists.Count as its index, so the indices run 0 to 7, and every page is tagged enmLoginLevel.User. A fresh list is built on every call. The code still imports BelriNia.Tabpages.TabDefinition as a namespace. From the library side it now looks like TabDefinition is a type with TabDef nested in it, and like User has become LEVEL1. If so, both the import and every login-level argument fail to resolve.

For the import, I could write a using alias for TabDef or spell out the full name at each call site, as one of the Multicom files already does with BelriNia.Tabpages.TabDefinition.TabDef. A static using of BelriNia.Tabpages.TabDefinition is simpler. It brings the nested type into scope, so every new TabDef(...) line stays exactly as it is. It also matches what I'm doing in the sibling MusicControl2 files. For the enum, I'll swap User for LEVEL1 directly rather than adding a local shim. I still need to check in the library that LEVEL1 grants the same access User did. If it maps to a different numeric value or a stricter level, pages would quietly disappear for users who can see them today.

Nothing about ordering changes. The constructor calls stay in the same sequence and keep using tabLists.Count, so Backup is still index 7 and the comments about index numbering remain accurate. This file's comments never name User, so no comment text here goes stale. A comment in the sibling file that says only the login level User is used should probably be reworded while I'm in there. The other device classes that build TabDef lists, including the fully qualified Multicom one and the MusicControl4 one, need the same rename. Anything else that references enmLoginLevel.User or the old namespace also needs a look.

A test should call this method and check four things. It should return exactly eight entries with indices 0 through 7 in order. The page types should follow the order above. Every entry should carry LEVEL1. Two calls should return separate lists, so changing one does not affect the next.